The thermal certificate data screen (MC2.Thermal.CertData) no longer compiles. Its imports treat DSMUtilities.Utilities, which is a type, as if it were a namespace. The bare StateMachine references in the form are probably ambiguous now that both Core and Modular are imported. I want this screen to build again. The thermal workflow should keep working the same way: the Modular state machine receives the certificate report ID and the include-uncertainty choice, then launches from Next. This screen is how a thermal certificate gets started or reopened, so it needs to work.

Today the form imports DSMUtilities.Utilities with a plain using directive. That form only accepts a namespace, so the compiler rejects it if Utilities is a class, and the related file in MC2 treats it as one. The form also creates `new StateMachine()`, stores it in the static stateMachineModular property, and calls the static members SetCertificateReportID, SetConditionResult and Launch on StateMachine. Core and Modular are both imported. If both define a StateMachine, which is probably the case, every one of those references is ambiguous.

My fix has two parts. First, I turn the import into `using static DSMUtilities.Utilities`, so its static members are still available without qualification. Second, I qualify every StateMachine reference in this file as Modular.StateMachine: the backing field, the property type, both constructions, and the three static calls. I could drop `using Core` or `using Modular` instead. But the form probably still needs other types from both, such as the Core.Popups import next to them, so narrowing the name at each use is the less risky choice. I won't add an alias for StateMachine, because explicit qualification makes it obvious which engine the thermal flow drives. Another MC2 file makes the same import change and moves UpdateCertificateName to Modular.Utils, so the direction is consistent.

One thing still needs a look. The form calls Utilities.cr and Utilities._stateMachineConditionHash without qualification, and with the static import in place I need to confirm which Utilities these resolve to. Once the fix is in, the project should build. A test should pin down three things. Pressing Next records condition 70 from chkIncludeUncertainty in both the hash and Modular.StateMachine. Launch(true) is then invoked. An empty result shows the screen again.